When a report is chosen on the reports screen (stock, purchases, sales or H1 sales), the report window opens. Afterwards the reports screen is supposed to go away. Today each of these buttons tears the screen down before closing it. That skips the normal closing sequence, and the intent is hard to read. The screen should close the ordinary way and then be released, in every branch of every report button. Each time a report has been shown, the reports screen must end up disposed, so that opening it again starts from a fresh screen.

Each report handler in frm_Reports builds its query and calls LoadDataGridReport. The handlers cover stock and monthly or yearly purchases, sales, and H1 sales. At the end, each one calls Me.Dispose() followed by Me.Close(). In the stock/purchases handler this pair appears twice, once in the stock branch and once in the Else branch. The sales handler and btnH1Sales_Click each have it once after their If blocks.

Disposing first destroys the window handle before Close runs. Close then has no live window to send a close request to, so the form's closing and closed notifications probably never fire. Any close-time handling is skipped, and the form is simply torn down. The order is backwards from how a form is normally ended.

The fix is to swap the two calls in all four places so that Close runs first and Dispose second. I can see two alternatives. One is to drop Dispose and rely on Close to release a form shown modelessly. That would stop working if the screen were ever shown with ShowDialog, because closing a modal form does not dispose it. The other is to keep only Dispose, which is the current behaviour minus a call that does nothing useful, and it still skips the closing path. Keeping both calls, in the right order, keeps disposal guaranteed however the screen was opened, and lets the close happen normally. A second Dispose on an already disposed form should be harmless. Nothing else in these handlers needs to change: the queries, titles and the last argument to LoadDataGridReport stay as they are.

A test should press each button on the default instance of frm_Reports. It should cover monthly and yearly, detailed and summary, and the stock caption case. For each press it should record what the report window showed: title, grid rows and, when visible, the total. It should then assert that the reports screen IsDisposed. Because the test reaches the screen through the default form instance, it also checks that the next access gets a new, usable screen and not the disposed one. Covering both branches of the stock/purchases handler matters, since each branch has its own copy of the close sequence.